The registration and unregistration code builds the ProgID registry key paths with string interpolation, but neither string has any placeholders. This is misleading and can trigger analyzer warnings. The paths should be written as ordinary string literals, with registry behaviour left unchanged.

In the register path, the ProgID-to-CLSID mapping key "TableauPreviewHandler.TableauPreviewHandler\CLSID" is passed to Registry.ClassesRoot.CreateSubKey as a $@ string. In the unregister path, DeleteSubKeyTree receives "TableauPreviewHandler.TableauPreviewHandler" the same way. Neither literal contains braces, so the $ prefix does nothing. It only suggests that a value is being inserted, and it probably draws an "unnecessary interpolation" style warning. The resulting strings are identical with or without it.

I drop the $ from both. The CLSID path still needs verbatim @ because it contains a backslash. The delete path has no escapes, so it becomes a plain literal. I don't pull these into a shared constant, because the task is only to remove the pointless interpolation. The key names, HandlerGuid, and throwOnMissingSubKey: false stay exactly as they are. A test could confirm that registering writes HandlerGuid under that CLSID subkey and that unregistering removes the ProgID tree. Both should behave the same as before.